The tech screens use cryptic local names that make the code hard to read and easy to misread. The clearest case is a boolean called `kv`. In some places it means "the value is in seconds" and in one place it means "the value is in percent". Other names such as `_cnt`, `s`, `l`, `tec`, `canvas1` and `isSceond` have the same problem. Please rename these across the tech UI and data classes so each name states what it holds. On-screen behaviour must not change at all.

In the upgrade dialog, `_cnt` backs the `Count` property. The setter clamps it to at least 1 and then to the copies that can move, which is one copy from a slot, else the unequipped copies at this level. It also writes the value to `countText`. Later, a flag `kv` is set when the property is `AutoBuyTime` or `AutoMergeTime`. It chooses between "秒" with multiplier 1 and "%" with multiplier 100. `Technology` and `TechBagSlot` (where it is spelled `isSceond`) use the same flag with the same meaning. `TechPropertyOverviewBar` uses `kv` for the opposite test, and a comment there has to warn the reader about it. That inversion is the real hazard, because someone copying the display logic between classes could easily flip the units.

So I rename `_cnt` to `_count` to match `Count`. The seconds flag becomes `inSeconds` everywhere it means seconds, and in the overview bar it becomes `isPercent`. With that name the warning comment is no longer needed, so I remove it. I considered making every site use one polarity, but that would mean rewriting the overview bar's condition. A pure rename carries less risk, and `isPercent` describes its meaning accurately. The leftover short names also get clearer names, and three temporaries that are used only once get inlined. Nothing reads these private locals from outside. A test should confirm the display strings stay the same, for example 0.05 showing as "5%", time properties showing "秒", and the count clamping at 1 and at max.